Clean up redundant casts in the heat-sheet dialogs. When the operator steps to the previous or next heat sheet, the heat ID button text is built with an explicit `(int)` on `ModelManager.Instance.HeatNumberDigits`. The cast adds noise, draws redundant-cast warnings, and makes readers wonder whether a real conversion is happening. The same pattern appears at other heat-ID formatting sites. I want these call sites to read cleanly while the displayed heat ID text stays exactly as it is today.

In this dialog, the handlers that move to the previous heat sheet (`PreviousHeatSheet(true)`) and the next one (`NextHeatSheet(true)`) both fill `btnHeatInfoHeatId.Text`. They call `SYNOLIO.CommonUtilities.Misc.GetFormatedHeatId` with the model's `HeatNumberPrefix`, `(int)ModelManager.Instance.HeatNumberDigits` and `TwoSecondHeatSheetModel.Instance.HeatNumber`. The cast is probably a no-op because the digits property is probably already an `int`, or implicitly convertible to one. So the fix is simply to pass the property straight through. The other fields in those blocks (heat id value, heat time, start time) stay as they are.

Several other dialogs and screens repeat this same formatting call, so the same removal belongs there too. Those files also have other redundant casts of the same kind, such as an `(Axis)` around `XAxis` and an `(object)` on a sender. I could instead pull the repeated `GetFormatedHeatId(prefix, digits, number)` call into one shared helper, since the code is clearly copy-pasted. That would be a bigger refactor, though, and it doesn't fit a pure cast cleanup. I'm keeping each call site as it is and only dropping the cast.

The one real risk is the property's type, which I still need to confirm. If `HeatNumberDigits` were a wider or floating type, removing the cast would either stop compiling or pick a different `GetFormatedHeatId` overload. I should check both the property declaration and the overloads before relying on this. A test should pin down that for a fixed prefix, digit count and heat number, the button text after Previous and Next navigation is identical to today's output, including zero-padding when the number has fewer digits than required.